Calling SetRecurrenceString on an appointment that has no recurrence logs an error and leaves the item's old recurrence text in place. A non-recurring appointment should end up with no recurrence sentence, and no error should be logged.

In SetRecurrenceString, recurrenceStartDate is read from m_oRec.RecurrenceStartDate before the m_oRec != null check. For a non-recurring appointment m_oRec is null, so that read throws. The error is then logged under the "MailManipulator ===> SetRecurrenceString " prefix, and the item is never updated, so it keeps whatever RecurrenceString it had. The existing test pins down exactly that behaviour: the text stays unchanged and the error count goes up.

I'll move the assignment inside the existing null check. I could return early when m_oRec is null instead, but that would also leave the stale text on the item. Letting the flow continue means the null sentence is written to the item, the same way an unknown pattern already leaves it null. I'll rewrite the test so it starts with a non-null value, asserts that RecurrenceString is null afterwards, and asserts that the error count has not changed. While I'm in this file, the image-cleanup loop iterates imageConv.ConvertedImages without checking imageConv, so I'll guard that against null too.